Some purchases and spending are not persisted, so they are lost on reload. Buying a stackable item that the player already holds, such as a second wood from the Black Market, grows the stack in memory, but after reloading the village only the first unit and its gold cost survive. Separately, when the inventory is empty, saving the player does not write gold, diamonds or goods, so currency spent after a summon empties the bag can be lost. Every purchase and every currency change should survive a save and reload, however many units are bought and even with an empty bag.

When an item is added and it is stackable with an existing entry, `BelviriaSavePlayer` only bumps `existentItem.quantity`. The returned id stays empty, and the comment says the id is returned only for newly created entries. Callers probably use that id to save the entry. For a stack that grew, nothing about the new quantity gets persisted, and the currency change that goes with it probably isn't either. That fits the symptom: the first wood purchase reloads correctly, but a second one is lost. The bulk save has a related gap. It walks `inventorySaveData` and calls `SaveItem` for each entry, and `SaveItem` is evidently what also saves the currencies. With zero entries the loop body never runs, so gold, diamonds and goods are never written.

For the stack case I'll return the grown entry's id by setting `createdID = existentItem.id`, and update the comment to match. That is simpler than teaching every caller to look up the stack itself, and callers already treat a non-empty id as "save this". I need to check that no caller relies on an empty id meaning "nothing new was created". For the empty bag I'll call `SaveGold`, `SaveDiamond` and `SaveGoods` directly when `maxLength == 0`, the same way `SaveItem` does. I could save currencies unconditionally after the loop, but that would duplicate writes in the common case, so I'll only cover the case the loop misses.

For tests, the Black Market test should buy wood twice instead of once. It should then check that the listing shows 8 left, and that after a reload the player has 60 gold, 5 diamonds, 2 wood and market_b. The heroes test should check that `BelviriaSavePref.LoadFloat("golds")` reads 550 after the level-ups that follow a summon that emptied the bag.

I'm also tightening the premium shop test. After opening the shop it should assert that no scripted input line can mark a pack as paid, which shows up as an `InvalidOperationException`. The "Purchase was cancelled" dialog then stays a real result, not an artifact of the harness. That needs `using System`.